When a stock has 60 or fewer closes, or no stock is set, this indicator's CalculateALL returns early without clearing dataPOI. Points marked for an earlier, longer series stay on screen. Those stale marks are misleading. A too-short or missing series should end up with no points marked.

Right now CalculateALL checks whether stock is null or dataClose.Count is 60 or less, and returns early if so. The dataPOI.Clear() call comes only after that guard, just after istart is computed. So any recalculation that hits the guard leaves whatever points a previous run stored. This happens when the stock is switched to one with little history, or when stock becomes null. The existing comment even notes that earlier points remain. The fix is to move the clear ahead of the guard, so every call starts from an empty dataPOI. I prefer this to adding a Clear inside the return branch because it is a single statement and it covers both the null case and the short case. I'll rewrite the comment so it says fewer than 61 closes means no marks.

Some sibling indicators have the same ordering problem, and I'm fixing them the same way for consistency. A test should first run with enough closes so that points get marked. It should then run on 60 closes and on a null stock, and assert that dataPOI is empty each time. It should also check that 61 closes still goes through the calculation.